The "select slave" dialog in the EtherCAT master device-map editor has its Chinese text hardcoded: the OK button "确定", the Cancel button "取消" and the window title "选择从站". Users running the application in another language still see these in Chinese. These three strings should come from the application's localization, with the current Chinese text as the fallback. Other EtherCAT edit dialogs need the same treatment.

At the moment the form's InitializeComponent sets button_ok.Text, button_cancel.Text and the form's Text to Chinese string literals, so the dialog ignores the active language. Elsewhere the project already looks up strings through AppGlobal.Instance.GetString(key, fallback). I'll use that same call and not bring in .resx resources or a separate lookup table, so this dialog behaves like its neighbours. The keys follow the existing pattern: the full type name plus a numeric suffix, here DeviceMapSelectSlaveForm_1 through _3. The current Chinese text becomes the fallback, so the dialog still shows correctly when a translation is missing. Nothing else in the form changes, including layout, names and event handlers.

One edge case: the lookup runs in InitializeComponent, so the language has to be set before the form is built. Changing the language later will probably not update an open dialog. The translation files still need entries for these three keys, and that needs a look. A test should check that each key returns the translated text when an entry exists and the Chinese fallback when it does not.